The test AdjustmentFileBalancesDebitsAndCredits is flaky. It depends on what other tests leave queued in _ItemAdjustment. A routed return's batch debit from another test can unbalance the adjustment file this test checks. The test should give the same result whatever order the suite runs in.

Right now the test inserts its rows for ReturnItemID 7002: a balanced debit/credit pair of 10 to the redeposit GL 555000 with AdjStatus 1, plus a 60.25 debit with AdjStatus 4 queued for redeposit. It then expects the generated file to balance. The table is shared, though. Other tests probably queue their own adjustments with status 1 or 2, for example the batch debit of a routed return. Those rows would be swept into this file run and break the balance assertion, depending on test order.

I don't want to delete those rows, because other tests may still inspect them. Instead I mark every other pending row (AdjStatus 1 or 2) as 3, which is the state a prior file run would leave them in. I exclude ReturnItemIDs 7001 and 7002, and I use COALESCE so rows with a null ReturnItemID are included in the update. Whether 7001 belongs to this test's fixture still needs a look. The assertion itself stays as it is. What the test pins down is that only this test's rows decide the balance.